The ConnectionManager and LoginManager tests each carry an identical inline step that selects Oracle, MS SQL and Access in turn and records whether the "..." button is visible. The helper they call returns an awkward two-element array. The shared dialog helpers should cover this so each test reads as a simple sequence of steps.

Right now Browse(FileName) returns an array of two actions. The first clicks xbtnAccess. The second types the file name into the focused ComboBox of the file dialog and clicks its Open button. Both TheBrowseButtonShowsForAccessOnlyAndItsFileBecomesTheDataSource and the LoginManager test write out the same lambda. It looks up xcboDatabase, cycles through the three databases, adds xbtnAccess.Visible to a list, and then passes oBrowse(0) and oBrowse(1) separately. The visibility check always happens just before the click on the same form, so it belongs inside the same step.

I'll split the helpers by the form each one drives. Browse(Visible) runs on the login form: it does the database cycling, records visibility into the caller's list, and clicks the button. ChooseFile(FileName) runs on the file dialog. This drops the array indexing and the duplicated loop. The assertion that oVisible equals False, False, True has to stay unchanged, so the order of the databases must be kept. Any other callers of the old Browse signature probably need a look too.